Several request and structure constructors fill their defaults with bare numbers. TPM_SetOwnerPointerReq, for example, uses 0x0002 as its entity type. A reader has to look up the spec to learn what each number means, and the doc comments just repeat the number. The defaults should be written as the named TPM constants they stand for, so the code explains itself. The values sent on the wire must not change.

Both constructors of TPM_SetOwnerPointerReq, the parameterless one and the one that takes a TPM_HEADER, set _entityType to the literal 0x0002. The summary comment says "defaults to 0x0002". Entity type 2 is the owner. The project probably already has an entity-type enumeration in TpmOrdinals.DataType, and I would use that instead of adding a local constant or only writing a comment. Other classes such as TPM_ChangeAuthOwnerReq and TPM_DSAPReq carry the same value and need the same cleanup. Using the shared enum keeps all of them consistent.

I'll add a using for TpmOrdinals.DataType. I'll cast TPM_ENTITY_TYPE._TPM_ENTITY_TYPE.TPM_ET_OWNER to ushort in both constructors so they stay identical. I'll reword the comment to say "the owner". The value is hashed into the authorization, so it must stay exactly 0x0002. I should check that the enum member really equals 2. A test should build the request both ways and assert that the serialized entity type is still 0x0002, with the entity value still 0.